In the UIManager level-finish sequence, the two transforms that get the celebratory jumps are called tr1 and tr2. Someone reading it cannot tell which is the player and which is the finish. Give them descriptive names so the bounce logic reads clearly, with no change in behaviour.

In this method the player's transform and the finish transform are fetched into locals named tr1 and tr2. Each one then gets a single ObjectJump with a delay of 0 to 0.4, and six more inside the loop with delays of 0.5 to 2. The comment already says the two objects bounce out of step. The names force the reader to scroll back to see which object each call moves, and a careless edit could easily swap them. I'll rename them playerT and finishT to match where they come from, PlayerController.Instance and FieldManager.Instance.GetFinishTransform().

This is a rename within the method only. Every use is inside this block, so I update both the initial jumps and the jumps in the loop, and keep the random ranges, the loop count and the order of calls exactly as they are. I leave the missing space in the first Random.Range call alone. No other file needs changing. No test is needed beyond confirming the finish sequence still jumps both objects as before.